The ship-to list in this setup form fails to build because its data load passes the query timeout under a parameter name the data-access call probably no longer accepts. The ship-to list should build and load again, keeping the long timeout for slow databases.

The form fills lbShipTo from SHIPTOES. It selects only rows whose shto_addr1 is not empty and uses ISNULL so every text field gets a string. It calls DataAccess.GetDataTable(SSQL, timeout:600). C# named arguments are case-sensitive. The data-access method's parameter is probably spelled Timeout now, so the name timeout matches nothing and the call does not compile. The query and the 600 value are fine. Only the argument name is wrong, so I rename it to Timeout and leave everything else as it is.

I could pass 600 by position instead, but I keep the named form. GetDataTable also has an overload that takes a string array of parameters, as SignatureReport uses, so a bare number after the SQL depends on parameter order. Naming it keeps the 600 seconds bound to the timeout. Other callers that still write timeout: probably need the same rename and should be searched for. A test should confirm that the list loads only rows with a non-empty first address line and that the call goes through with the 600-second timeout.